The desktop-settings code for power mode and battery saver has redundant `(int)` casts in its UI Automation calls. Property and pattern IDs are cast to int before being passed to `CreatePropertyCondition`, `CreatePropertyConditionEx` and `GetCurrentPattern`. The casts add noise and hide the intent of each call. They should go, and behaviour must stay exactly the same, so the lookups still find the same buttons and groups.

In this file, the static conditions `conditionPowerModeButton` and `conditionBatterySaverButton` are built with `UIAHelper.Automation.CreatePropertyCondition`, and the name-based `coBatterySaverGroup` with `CreatePropertyConditionEx`. Each call casts its `UIA_PropertyIds` member to int first. The casts probably add nothing, because the interop method signatures should already accept these values directly. That is worth confirming against the interop definitions before dropping them. If one overload expected a different type, removing a cast would either break the build or select another overload. A build error would be obvious. A silent overload change is the case I need to rule out.

I am dropping just the casts rather than wrapping the calls in a helper. A helper would be a bigger change for what is only a readability cleanup. The same cleanup is happening alongside in the pattern lookups, which pass `UIA_PatternIds` values to `GetCurrentPattern`. Redundant int casts are also going from the icon-stream record arithmetic, where the record count is computed from the 20-byte header and 1640-byte record size, so the style stays consistent across these files.

No runtime behaviour should change. The automation-id conditions should match the same elements, and the battery saver group should still match by localized name, ignoring case. A compile plus a manual check that the power mode and battery saver buttons are still found is the useful test.